When saving over an existing invoice or deleting an invoice fails because its accounting document cannot be removed, the Persian error shown to the user should carry the real reason from the accounting-document deletion result. It should no longer reference a member that does not fit that result type, so the service builds again and users learn why the operation was rolled back.

In InvoiceService, both the update path for an existing invoice and the delete path call the accounting-document removal, check accDocDeleteResult.Success, roll back the transaction, and build a message "خطا در حذف سند حسابداری: …" from accDocDeleteResult.Message. The result type probably exposes its failure text as ErrorMessage rather than Message. So the interpolation either fails to compile or shows nothing useful. The fix is to read ErrorMessage in both places. The tuple shapes stay as they are: (false, 0, msg) for the update and (false, msg) for the delete.

I keep the rollback and early return as they are. The only thing to check is that ErrorMessage is filled in on every failure path of the delete method. If it can be null, the user just sees the prefix. Elsewhere, the report-detail form needs an explicit Form? type on its switch expression so it builds. A test should make the accounting-document deletion fail and check that the returned message contains that result's ErrorMessage and that nothing was committed.